When a newly registered package-01 partner buys in the shop (a "Consumo" purchase paid by bank ticket), two things go wrong. The purchase type is taken as a package change, so the partner no longer shows package 01 and the sponsor misses the affiliation bonus. The purchase's own points also never reach the buyer's personal volume, so the sponsor gets no unilevel commission and the sale is missing from the sales summary. Shop purchases should leave the package as it is, count toward personal volume, and pay the sponsor. Tests should cover this end to end.

Today the rank tests build their scenarios by inserting purchases straight into Compra through the Compra helper, with fixed points and commission amounts. That skips the real path: registering through SociosRed1, buying in store PS121 with purchase type 30, and having the bank confirm through PagoASBANC. Both faults appear only on that path, so I want a helper that takes it. It registers a package-01 partner under a sponsor and upline, signs in, puts one PP16170 in the cart, buys with payment type 01, pays the ticket through PagoASBANC, and checks that the purchase reaches Estado 2 before returning the signed-in client.

The first fault is in ActualizarDescuentoUpgrade. It moves the buyer to whatever package the purchase type names, as long as some Packete row has that Codigo. A shop purchase carries type 30, or one of 41 to 43, so if such a code exists in Packete the partner probably ends up with Packete '30' and loses 01. ActualizarBonoAfiliacion then likely stops treating them as an affiliation. I could avoid seeding a Packete row with those codes, but the real table may contain them. Excluding the shop types in the update states the rule directly.

The second fault is in ActualizarPuntosComisiones. It adds the purchase's own points to PP but adds only the separate volumenPersonal argument to VP. For a shop purchase VP probably stays at zero, so the unilevel calculation pays the sponsor nothing and Lista_TopVentasActual lists nothing. I could change every caller to pass the points twice. It is simpler to let VP grow by both the own points and the volumenPersonal argument in the one update. I still need to check that no caller already passes the own points as volumenPersonal, because those would now be counted twice.

For fixtures, the file gets a static constructor that seeds product P16170 (line 02, price 100, 50 points), its PP16170 country row, and stock for the store's CDR 71212001 with stock control on. Each test uses its own document numbers, under the shared base sponsor 71000300, so the two tests do not collide inside the shared "Sitio" collection. Other files need small changes to support this. DetalleDeCompraTests splits its cart-filling into EnCarrito and makes Comprar internal. SociosTests makes Socio internal. The file also needs System.Linq and the System.Net and System.Net.Http namespaces.

The first test chains two buyers. It runs ObtenerIDOP_Puntos_Comision, asserts that 71617001 still has Packete '01', runs ActualizarBonoAfiliacion, and expects AFI1 for the sponsor of 25.5. That is 30% of the direct's commission amount, where the line 02 product at 100 takes the 15% Consumo discount and becomes 85. The second test also chains two buyers, then runs ObtenerIDOP_Puntos_Comision and CalculoEspejoFastStart. It expects NIVEL1 of 5, which is 10% of the direct's 50 points, and expects the sponsor's Lista_TopVentasActual to return exactly one row reading "71618002 50".

One edge case: PagoASBANC is called from an anonymous client and its response is ignored. The Estado check on the purchase is what proves the payment went through. Using Single on the sales list means any stray extra row fails the test, which is the intent. The related change to ListaCDR_Reposicion, which now considers only CDRs listed in LimiteSD, is covered by its own test elsewhere and does not touch these scenarios.